The update checks at startup and on manual request compare the online version against a fixed 2.0.17. When the tool's own version is bumped, users keep being offered an "update" to the version they already run. Both checks should compare against the tool's current version.

Both update paths turn the online version string into a packed hex int through VersionString2Int and then test it against the literal 0x20017. The startup path calls SetNewVersionVisible(true), and the manual path shows an OK/Cancel box. The threshold is fixed at one release and does not follow the version the tool reports, so any later build either offers its own version as new or has to have the number edited by hand in two places. I plan to point both comparisons at ShareParameter.ISP_TOOL_VERSION. Before I do, I need to confirm that this constant uses the same packing (2.0.17 as 0x20017) and is a value that can be compared as an int.

Keeping the strict "greater than" holds the current behaviour in place: an equal version offers nothing, and a version that fails to parse becomes 0, which stays below any real version and hides the button. The trailing comment now serves only as an example of the packing. A test should set the tool version to some V and check three cases in both paths: an online V offers nothing, the next packed value offers the update, and an unparsable string offers nothing.